The time utility class has been renamed, and the sale popup base class still calls it by its old name, SelnoRelTime. This breaks the build. Sale expiry checks and debug bulletin timestamps in SalePopupBase, and in the other managers that use the same helper, need to go through the renamed class, FuzzNetTime. Their behaviour must stay exactly the same so that sales still open and close on time.

SalePopupBase uses the shared time helper in three places. It compares _targetTime against the helper's UtcNow to close an expired popup. It converts the sale's EndTimestamp with EpochToDateTime(..., false) when a bulletin is applied. It stamps the debug bulletin's start and end with DateTimeToEpoch(DateTime.Now, false) and DateTime.Now plus 60 minutes. All of these name SelnoRelTime. Since the class is now FuzzNetTime, every call site has to follow. That includes DailyEventManager, FlashSaleMgr, StoreItemTile, DailyEvent, MainMenuScreen, LetterPickupManager, and probably more. I'll do the rename at each reference rather than keep a forwarding alias under the old name, so a single name stays in use.

The change is a plain identifier swap. I keep every argument as it is, including the explicit false flags here and the true flags in StoreItemTile. That matters because the flag probably controls whether the epoch is read as seconds or milliseconds, and changing it would shift sale end times. The debug path still mixes local DateTime.Now with UtcNow comparisons. I'm not addressing that here, but it may deserve its own look. A test should check that a bulletin whose EndTimestamp is in the past is rejected and clears _activeSale. It should also check that a debug bulletin ends about 60 minutes after it starts, matching the previous results.